Field hints across our MonoBehaviours use a custom attribute, `InspectorTip`, instead of Unity's standard tooltip. The hover help for fields like the conveyor's direction and speed factor should work through Unity's built-in mechanism, so designers get consistent hints without depending on project-specific tooling.

Right now fields such as `direction` and `factor` on `Conveyor` carry `[InspectorTip("...")]` with Chinese help text. The same pattern appears across many scripts, including `Health`, `FirePoint`, `Fortress`, `WeaponUnit` and `TankMotor`. `InspectorTip` is a project-defined attribute, so whether the text actually shows up depends on whatever custom drawer or editor code backs it. Unity's `Tooltip` takes the same single string argument and is shown by the stock Inspector. That makes the swap purely mechanical: each attribute name changes and the message text stays exactly as it is. I'm not keeping the custom attribute and patching its drawer, because that still leaves us with project-specific tooling to maintain.

Fields marked `[HideInInspector]`, like `_neighbourInverse`, are left alone. The work is a sweep through every script that still uses `InspectorTip`, including ones in namespaces such as `Scripts.BossStage`. Afterwards I need to check whether the attribute class and any drawer for it can be deleted, or are still referenced somewhere. To verify, I'll make sure the project compiles and hover a converted field in the Inspector to confirm the tooltip appears with the unchanged text.